When the site runs against SQLite, loading the site parameters for a session fails. SQLite returns its integers as 64-bit values, and those don't fit the int properties the query result is mapped onto. Session setup of the VSA version and the default language needs to work on SQLite as well as on SQL Server.

The module reads the site's LangId and VsaVersion through an NHibernate SQL query. It maps the row into SiteParams with Transformers.AliasToBean and then copies the values onto actualSessionInfo. Both properties are int. SQL Server hands back Int32, so this works. SQLite hands back Int64, and the bean transformer probably fails to assign an Int64 to an int setter. I could cast in the SQL, but CAST to INTEGER in SQLite still yields Int64, so that doesn't help. A different transformer per database would be heavier than the problem.

I'll widen both properties to long. An Int32 from SQL Server still assigns cleanly to them. Then I'll narrow explicitly to int when copying into VsaVersion and LanguageId. Real values are small, so the cast won't overflow. The existing check stays: when LanguageId is 0, it is set from LangId, and if it is still 0 it defaults to 1. I should look for other AliasToBean DTOs with int properties that are probably hit by the same mismatch. A test should load the site params on both SQLite and SQL Server and check that VsaVersion and LanguageId are set, including the fallback to 1 when LangId is 0.